A Facebook player whose device falls behind the account's saves on the game server is not asked to reconcile when coming back to the map after a level, or when the server answers again after being lost. The device keeps playing on stale progress. Both moments should open the saves resolver. The storage layer's own server-sync notification on writes should go, leaving the conflict resolver to carry saves to the server.

Right now SaveAll ORs syncWithServer into _syncDue, and Write raises Saved with the SavesData after each successful write that had a sync pending. A failed write returns early and keeps the flag set. Server-side code hangs off that event. It pushes on each write that had a sync pending but never asks whether the account moved ahead on another device, so a device that is behind is never asked. I want reconciliation to happen only through the conflict resolver, at moments where a prompt makes sense. So I drop _syncDue, Saved and the early return in StorageController, and rewrite the header so it says force, immediately and syncWithServer change nothing. Every subscriber to Saved still needs a look and has to go with it.

QuitMatch3Level queues a resolve with OnMapResolverBehaviour on garden load, only when FB.IsLoggedIn. GameServer tracks _wasOnline and resolves with OnConnectResolverBehaviour once an answer comes after an earlier online state, so the very first connection is left to the log-in's own reconciliation. The test should log in, push from another device, quit a level, and expect the resolver on the map. Then it should drop and restore the server URL and expect the resolver with status ResolvingSavesOnInternetBecameAvailable.